The axis settings on the DAD plot don't take effect properly. A font chosen for the axis labels is not applied with its real family name. Changing the axis caption colour stores the brush but leaves the scale labels and axis titles their old colour. Loading saved settings puts the serialized axis colour into the caption brush instead of the axis brush. Users expect their chosen axis font and colours to show up, and to come back correctly after a reload.

The font setter copies value.FontFamily.ToString() into the ZedGraph FontSpec.Family for both the X and Y scales. FontFamily.ToString() probably returns a decorated form such as "[FontFamily: Name=...]" and not the bare family name. If so, the family lookup never matches and the label falls back to a default font. Using FontFamily.Name passes the plain name. The caption brush setter only assigns AxeCaptionBrush and never touches the plot. I'll push value.Color into FontColor on the X and Y scale FontSpecs and on both axis Title FontSpecs, because the titles share the scale styling. I'm setting it there rather than in a separate refresh step so that the property is the one source of truth.

The serializer property reads AxeCaptionBrush.Color in its getter, but the setter also writes to AxeCaptionBrush. That contradicts its own comment, which says only the axis colour goes into the XML. I'll change the setter to assign AxeBrush. Whether the getter should read AxeBrush too still needs a look, because the save and load paths may be out of step. It's also worth checking that AxeCaptionBrush isn't an auto-property that recurses into this setter. A test should set a font and confirm that FontSpec.Family equals the family name, set a caption brush and confirm that all four FontColors match, and round-trip the serialized colour into AxeBrush.